An install into a folder other than the default must still be found and removed by the uninstaller. Uninstalling should keep the user's data unless the user asks to delete it. Nothing checks this today. The app's names are typed by hand in several places, so they can drift apart.

Today the installer writes the same names as string literals in several places. "Mago dos Canais" is the subfolder added to a chosen path, and "Mago dos Canais.exe" is used for the shortcut, the launch and DisplayIcon. "MagoDosCanais" is the end of the Uninstall registry key and the ApplicationData folder that Desinstalar deletes. A test that plants user data has to build the same ApplicationData path that Desinstalar uses. I don't want it to copy a literal that could diverge, so I'll move the program name, the exe name and the uninstall key into shared members on Programa and point every use at them. The folder-picker dialog also gets the shared name. I need to confirm the value I give the shared name matches where the app itself stores its data. Otherwise existing users' data would be missed.

The test first asserts that the destination differs from Programa.PastaPadrao(). Without that it could pass only because the default was used. After install, PastaInstalada() must return the chosen folder. Desinstalar(destino, false) must remove the folder and the registry entry and leave the data file in place. A second install followed by Desinstalar(destino, true) must delete the data too, which also covers reinstalling over a cleaned state. The test touches the real ApplicationData, so I should check that it doesn't clash with other tests.